When a walking obstacle figure is knocked over, either by a collision or by a bullet, its walk coroutine keeps running, or it is left mid-turn. When the figure is later reused, it resumes or stalls its old walk instead of starting fresh. Knocked-down figures should stop walking, and reused ones should begin their walk from the start.

In both hit branches of the collision handler, the script switches to the mesh collider, disables the capsule collider and unfreezes rotation. It leaves whatever walking coroutine is in flight alone. The bullet branch also releases the bullet and plays the hit sound. The coroutine probably keeps moving or turning the now-physical body. If it is cut short mid-turn, the flags movingBool and movingBackwardBool stay in whatever state they had, because the interrupted turn never chose the next leg. On reuse, the update logic probably reads those flags and either stalls or carries on the old leg.

So in both branches I call StopAllCoroutines and clear both flags, which returns the walk to its starting state. Stopping only the one coroutine by name is an option, but stopping everything is simpler. I need to check that nothing else this script must keep, such as the InvokeRepeating position check, is a coroutine. InvokeRepeating is not stopped by StopAllCoroutines, so that should be fine. The same fix is needed in every walking figure script. A test should knock a figure down mid-turn, reuse it, and confirm it walks forward from the start.